On the VIDEO_O unit control, several editors show their values but do not react when the user changes them. Changing the audio boot or wanted setting, an address mode, a VNA or broadcast choice, an interface type or a far VNA multiplier leaves dependent fields and group boxes as they were. The echo and dynamic groups also do not update when they appear. Each of these controls should drive its dependent UI as soon as it changes, on both MB boards and all four SB boards, so that the configuration panel shows and enables only the fields that apply.

The partial class VIDEO_O already has handler bodies for all of this: AudioBoot_TextChanged, AudioWanted_TextChanged, AddressModeChangedMB, the AssignedModeTypeChanged MB and SB subs, the grbEcho and grbDynamic VisibleChanged subs, InterfaceTypeChangedSB, AddressModeChangedSB, AddressModeVisibleChanged and FarVnaBrdcPortEnable. None of their signatures carries a Handles clause. As far as I can tell nothing else attaches them to control events, so they are dead code and the panel never reacts. I still need to search the project for AddHandler calls or designer wiring that names these methods before I rely on that.

I want the wiring declared on each method, using Handles with the specific control events, not AddHandler calls in a constructor or Load. With Handles, each handler's signature lists exactly which controls feed it, and that list stays next to the code that casts sender. It also matches how the sibling Vid4 control and the other VIDEO_O partial file (VideoModeChanged, the FrameRate VisibleChanged handlers) are being wired in the same way, so all three files follow one pattern. Handles needs every named control to be a WithEvents field, so I have to confirm that the designer declares AddressModeSB1 through AddressModeCoutSB4, the rbVna and rbBroadcast buttons, the grbEcho and grbDynamic boxes, InterfaceTypeSB1–SB4, AudioBootEnabled, AudioWantedEnabled and FarVnaMultMB1 through FarVnaMultSB4 that way.

The event lists need care. AddressModeChangedSB and AddressModeVisibleChanged both take the same twelve SB combos, covering the plain, Cin and Cout variants on boards 1 to 4, but one is wired to TextChanged and the other to VisibleChanged. Both assign sender to a valrevexComboBox, so only combos may go in those lists. The echo and dynamic handlers assign sender to a GroupBox and must get only group boxes. The AssignedModeTypeChanged subs each pass a fixed index, 1 to 4 for SB and, per their comments, 5 and 6 for MB1 and MB2. Each sub must therefore take only the VNA and broadcast radio buttons of its own board, or the wrong board gets updated. FarVnaBrdcPortEnable goes on ValueChanged of all six multipliers. Its doc comment says a positive value disables the broadcast port of the same board and 0 enables it.

Timing is the main edge case. Handles wiring is live as soon as the designer assigns each field, so events raised during InitializeComponent reach these methods. Every handler returns early while Unit Is Nothing, which should make those early events harmless. InterfaceTypeChangedSB is the exception in structure, because its guard sits outside any Try, so any exception from the cast or the name switch there is not swallowed. I also need to make sure no handler ends up attached twice, via Handles and also via a stray AddHandler. That would run the logic twice per change.

Beyond this file, the other VIDEO_O partial file and Vid4 need the same treatment for their own handlers so the panels behave alike. For each control I also have to check that a control named in a Handles clause actually exists on that class, or it will not compile.

Tests should pin down that with a unit selected, changing each listed control runs its handler exactly once. AddressModeMB1 and AddressModeMB2 text changes should update their groups. Toggling rbVnaSB3 should call AssignedModeChanged(3), and rbVnaMB2 should call index 6. Setting FarVnaMultSB2 above zero should disable the SB2 broadcast port, and setting it back to 0 should re-enable it. With Unit Nothing, none of these changes should alter the UI.